Several test classes each keep their own private helper to restart the program and wait for the Lobby, and these helpers have drifted apart. Some wait for the LobbyController and settle frames, others only check the scene name. Restarting to the Lobby should be one shared, consistent step.

Today Play.ToLobby always does a fresh Start() and then waits until the scene is "Lobby" and a LobbyController exists, followed by Frames(30). Tests that need a second start on the same machine can't use it, so they copy the sequence by hand. SyncTests has ToLobbyAgain, ProgressTests has Restart without the trailing frames, and EventTests only waits on the scene name. That inconsistency is how flaky restarts creep in. I'll give ToLobby a fresh parameter that defaults to true, so existing callers keep the fresh start. I'll pass it through to Start(fresh). I'll also split the wait into its own UntilLobby, for callers that start the program some other way.

Then each local helper goes away in favour of Play.ToLobby(false). The Restart in ProgressTests also calls Play.Stop() before starting, and LeagueTests probably has the same kind of Restart. Whether Start(false) stops a running program by itself still needs a look. The tests that matter are the ones checking that progress, currency and revisions survive a restart.